The window classes do not compile. Many methods on these windows are marked as overriding something, but the base classes they inherit from have no matching virtual or abstract member to override. Examples are ArticleMenuOpenArticle, Print, Edit, NoteChanged, ChangeRoom and EndWindowParent on the template window, and the same kind of methods on the room-name editors, the dependent list window, the tender window and the standard-room window. The compiler rejects each of them. The project needs to build again. Each method must keep its current behaviour and stay open for subclasses to specialise.

Across these window classes, methods such as ArticleMenuOpenArticle, OpenDependentRooms, Print, Edit, NoteChanged, ChangeRoom and EndWindowParent on TemplateWindow are declared `public override`. The bases are FixedSplitWindow, RoomItemListWindow, RoomNameListEditorWindowCommon and TenderAOWin. As far as I can tell, they do not declare matching virtual members with these signatures, so each one fails with a "no suitable method found to override" error. The bodies themselves are fine. Print and ChangeRoom return NIL, and NoteChanged refreshes the list window. Only the modifiers are wrong.

The fix I want is to declare each of these methods `virtual`, so that it is introduced at this level of the hierarchy. I considered the other route: adding virtual stubs to FixedSplitWindow and the other bases. That would spread a large set of unrelated window-specific names into shared base classes. The signatures also clash across branches. TemplateWindow's ArticleMenuOpenArticle returns __Usual, while TenderMainAOWin's returns void. Keeping each method virtual where it is defined avoids forcing one base signature on both. The change also covers the NameRec property on the description editor.

There is a risk for any member where the base really does declare a virtual. TenderMainAOWin._UpdateItem calls base._UpdateItem, so that member does exist somewhere up the chain. If it is virtual in the base, marking it `virtual` here hides the base member and drops polymorphic dispatch, and the compiler warns about it. I still need to check each such case against its base, and there may be other files with the same pattern to convert. For tests, the solution must build cleanly with no new hiding warnings. A subclass override of, for example, Edit or ChangeRoom must still be reached through a base-typed reference. Late-bound calls by symbol name, such as the Send calls on menus, must still find these methods.